Pausing and then playing an audio sequencer misbehaves in two ways. If Pause is called while the sequencer is stopped, the next Play tries to resume from an entry that was never recorded and fails instead of starting from the beginning. If the sequence is paused and played again during an entry's delay, the following entry plays twice or too early, because the older run carries on beside the new one. Resuming should start one sequence, with correct timing.

HandleSequence keeps a snapshot of _playback and loops while the snapshot still equals the live value. Pause sets the mode to Pause and Play sets it back to Play, so a coroutine that is still waiting out a delay wakes up, sees Play again, and keeps going while Play has already started a second coroutine from the paused entry. The keys then come from both runs. The old run can also reach the tail of the method and set the mode to Stopped, clearing state the new run needs. Comparing the mode alone cannot tell the two runs apart. I give each call a number: a _run counter is incremented at the start, and both the loop condition and the stop-on-finish check also require the snapshot to match it. I prefer this to tracking and stopping the coroutine handle.

Separately, Pause only returned early when already paused. From Stopped it switched the mode to Pause with no current player, so Play's Array.IndexOf gave -1 and the array read threw. Pause should return early whenever the sequencer is not playing. The test pins down both cases: Pause then Play from stopped starts the car, and a pause and resume inside the car's delay brings the keys in once, not within 0.9 seconds of the resume but by 1.1, with the sequencer still playing.